The double-click edit handler for cost centers no longer builds against the framework. It still uses the old names for the double-click semantic event and for the "not handled" response. It needs to compile again and keep opening the edit command for a double-clicked cost center, in line with the other backstage handlers.

Today CostCentersViewEditCommandOnDoubleClickHandler registers PreviewDoubleClick under SemanticEvents.DoubleClick. It returns HandlerResponse.NotHandled in three cases: when the params are not PreviewDoubleClickEventParams, when the sender is not a CostCenterViewModel, and when CostCenterViewEditCommand.CanExecute is false. The framework has renamed these members. The event is now SemanticEvents.MouseDoubleClick, in line with MouseLeftButtonDown and PreviewMouseLeftButtonDown, and the response is now HandlerResponse.Unhandled. So this file has to follow the rename.

I'm doing a straight rename, not a wrapper or alias, because the sibling handlers for users, database users, diagrams and blocks are being renamed the same way. The control flow stays identical: the same three early exits fall through as unhandled so other handlers can take the event, and the success path still executes the command. Other handlers probably still reference the old names and need the same edit. A test should check that a double-click on a CostCenterViewModel runs the edit command, and that other senders, or a command that cannot run, come back Unhandled.